The graphics classes currently live in a top-level `Graphics` namespace, which is ambiguous next to `Android.Graphics` and `OpenTK.Graphics`. They should be grouped under the project's own namespace so that references resolve cleanly. The logo-start check in the main activity must also match the current work-state naming.

The graphics helpers (Blot, qu, tree, PlateCenter, the bFactors enum and others) are declared in a bare `Graphics` namespace. Many files import it alongside `Android.Graphics` and `OpenTK.Graphics`, so the name is easy to confuse and can collide. I am moving these types into `VALRABEX.Graphics` and updating every `using Graphics;` to match. In this activity file I will import `VALRABEX.Graphics` and also add the alias `Graphics = VALRABEX.Graphics`. The alias keeps any `Graphics.`-qualified references here working without my having to touch each one. I still need to check that the alias does not shadow an intended `Android.Graphics` use in this file.

Separately, the loading loop starts the logo when `lg.WorkState == WorkStates.None`. The state meaning "not yet started" is `WorkStates.unStarted`, so I will compare against that. If the value and the enum disagree, the logo never starts, and the later check for `WorkStates.Done` together with `dbGM.LoadingDone` never completes. A test should confirm that the logo starts from its initial state and that loading finishes.